When I right-click a cable line in a drawing, the cable context menu offers only a few actions. There is no way to renumber the cable or to set how many cores it has. To renumber a cable today I have to edit the cable text in the drawing and the cable entry in the project by hand, and the two easily drift apart. I want the cable's context menu to let me change the cable number, with the drawing's cable label and the project's cable record following along. I also want to set the core count of the matching project cable from the same menu.

The designer for this drawing form builds the cable popup, popAldaVioCable, from three items today: barButtonItem3, barButtonItem4 and barButtonItem6. Nothing in it reaches the cable number stored in the line's XData (the WCDB_REF_1 reference), and nothing reaches the project's Cables collection. The handlers for the existing items live in the code-behind, next to barButtonItem8_ItemClick for text editing. That is where the new behaviour belongs.

I'll add two bar button items, "Kabelnummer…" and "Adern…". Each has to be created, named, wired to a click handler, and registered in the ribbon's item list. Then I link both into popAldaVioCable between barButtonItem4 and barButtonItem6, so the cable-specific edits sit together above the last entry.

The number handler reads the old number from the selected line through dynamicDrawHelper.MoveEnt and asks for a new one with frmInputString. It does nothing if the answer is empty or unchanged. Otherwise it walks the active layout's entities and retargets every CABLETEXT whose reference matches the old number, updating both the text string and the XData. Matching on entity type matters, because other figures can share the reference. After that it updates the line itself, renames the project cable if one exists, saves the collection, and marks the document dirty.

The cores handler looks up the project cable by the line's number and returns quietly if there is none. It opens frmInputNumber seeded with Cores, falling back to 0 when Cores is null, and saves only on OK. A small helper that finds a cable by number, returning null for a null number, serves both handlers.

The test builds a drawing with one CABLE polyline and one CABLETEXT, both numbered "4", and a project cable "4". It right-clicks the line, renames the cable to "K-7" and sets 5 cores. It then checks the text and the line reference in the drawing. Finally it reopens the project to prove that Number and Cores were persisted, not just changed in memory. The test helper also needs to start from a closed project with no active drawing, so earlier tests don't leak state into this one.